Several plain data classes in the Welrinor.Dalmelix.API namespace declare empty public parameterless constructors that do nothing. These are ActiveTourneyInfo, SavedSignup, LeaderboardTuple and TournamentData. The boilerplate clutters the models and adds noise. Tidy these classes so they carry only their properties, with no change in behavior.

Each of these four classes declares an explicit public parameterless constructor with an empty body and no other constructors. When a C# class declares no constructor at all, the compiler supplies a public parameterless one. So deleting these empty declarations keeps the same public surface and the same runtime behavior. Callers that use `new ActiveTourneyInfo()` or object initializers keep working. So do serializers that need a default constructor, such as whatever reads and writes SavedSignup, which a comment marks as used for the savefile.

The one case to check is a class that also has a parameterized constructor. Dropping the empty one there would remove the implicit default. In the parts of these classes I'm looking at, I see no other constructor, but I should still confirm that for each class. No callers need to change. A good test round-trips a SavedSignup through the save format and builds each class with an object initializer, to confirm default construction still works.